The test host's per-test reset clears Harmony patches, the engine loop and AM.STypeList, but nothing else. Tests for the race plugin touch the player body, H3MP networking state and the Sodalite wrist menu. Each test needs to start from a clean slate so that state left by one test cannot change the result of another.

Today the reset in the test base unpatches every Harmony patch, resets EngineLoop and clears AM.STypeList. It then points Paths.GameRootPath at a fresh temp folder. The new race tests set GM.CurrentPlayerBody and go through H3MP: Mod's manager object, its registered custom packet IDs and handlers, ThreadManager.host, GameManager.ID and the sent queues in ClientSend and ServerSend. The plugin probably also adds a button to WristMenuAPI.CustomButtonsSection. All of these are static, so they outlive a test. If I leave them, a later test could see a stale player, an already-registered packet ID, leftover sent packets, or host mode still on.

I reset them in the same place as the existing state and don't add a teardown in each test class, so every test gets the same baseline. I clear the handler array with Array.Clear, which zeroes its slots and keeps its size. The two sent lists and the wrist menu's button list get cleared. The host flag and the ID go back to false and 0, which I take to be their defaults. Running the race tests in any order should give the same results. One case to pin down is that a packet ID registered in one test isn't seen as already registered in the next.